Two problems show up when creating tables in the local SQLite store. Server names in MainDeviceHistory should be stored exactly as text. Tables copied from a DataTable with a composite primary key should get valid key clauses. Both must work reliably.

The MainDeviceHistory definition declares [ServerName] as "string". SQLite has no such type. By its affinity rules a name that is not recognised as text-like gets NUMERIC affinity, so a server name that looks like a number could be stored as a number and come back altered. Declaring the column as "text" gives it TEXT affinity and keeps values verbatim. Existing databases that already have the old column type probably need a look, since the CREATE only affects new tables.

The primary-key builder loops over SourceDatable.PrimaryKey and joins the column names with a bare comma. The surrounding code probably opens with "[" before the loop and closes with "]" after it. If so, a two-column key becomes one bracketed identifier containing a comma, which is invalid. Using "],[" as the separator brackets each name on its own. Quoting the whole list differently would also work, but this keeps the existing wrapping. A test should create a table from a DataTable with a single key and with a composite key, and check that a numeric-looking ServerName reads back unchanged.